The editing tests for viewer job 13 (issue 23) do not cover the vertex edit tool, Move Common Vertex, rotation, reshape, extend, trim or self-intersecting sketches. A new test class needs to exercise these tools on layers it writes itself. It should reuse the existing helpers for loading a layer and sketching, not duplicate them.

In ViewerJobs23EditTests, LoadPlots opens a new project with a shapefile as its only layer, drawn at 1 m a pixel. It also drops anything an earlier test left in editing. Sketch feeds points to a BaseSketchTool through AddPoint with SketchSource.Viewer2D. Both are private, so the new vertex test class cannot call them. Copying them would mean two versions of the same setup, and they could drift apart. Since both classes live in the same test assembly and the same "Viewer" collection, I'll make the two methods internal. The new class can then hold its own ViewerJobs23EditTests built on the shared fixture and call through it. The signatures and behaviour stay exactly as they are.

I do the same for MakeShapefile in the select tests. There it also has to accept a .gpkg name so extend and trim can be saved with undo. One thing to check is that LoadPlots copes with a GeoPackage path as well as a .shp path, and that its cleanup of a leftover Editing layer still runs when the new class uses it.